The movie/scene settings class in BelroTo.Mod fails to build, or may bind to the wrong type, when it sets the default camera rotation and construction position to the SDK's identity transform. Both defaults should always mean the SDK's identity transform, whatever else the project defines.

Two fields, CamRotation and ConstructionPosition, get their initial value from BelroTo.Sdk.Internals.Transform.Identity. The code writes this name out from the root but still sits inside namespace BelroTo.Mod. C# resolves the leading BelroTo by looking outward from the enclosing namespaces first. So if anything reachable from BelroTo.Mod is named BelroTo, or a nested Sdk path turns up along the way, the lookup binds to that instead of the SDK. Probably something in the wider set of changes makes this capture possible. I still need a look to confirm exactly what it is.

The sturdiest fix is to anchor both references with global::. It always starts at the root namespace, whatever names appear later. A using alias or a shorter relative name could also be captured, so I'm not choosing those. The field types stay as they are. I should search the rest of the project for the same partial pattern inside BelroTo.* namespaces and check whether it needs the same fix. A check should confirm that the project compiles and that a newly built instance has both fields equal to the SDK's Transform.Identity.